Several private types in MassiveDataService have numbered placeholder names that say nothing about what they hold: ArchiveLoadResult2, DownloadProgress2, ArchiveSession2, ArchiveEntry3, ArchiveLoader2, ArchiveRequest2 and DownloadContext5. Anyone reading the receipt-loading and download code has to open each definition to learn what it is. The types need descriptive names across the partial class. Behavior must stay exactly the same.

ProcessQuotesAsync reads a filtered-source receipt from disk and deserializes it. It checks the receipt against the cohort and the requested window and throws on the first mismatch. It returns a record of the receipt, a per-symbol ReceiptBinding dictionary and the set of symbols that need a refresh. That record is called ArchiveLoadResult2, which says nothing about its contents. It is really a catalog built from a filtered source receipt, so I'm renaming it FilteredSourceCatalog. I'm not reshaping it or splitting out a result type, because the aim is readability with no change in behavior. In this method that means only the return type and the constructor call change. The validation logic and its exception paths stay as they are.

The rename has to be applied together with its siblings. The record declaration, the Catalog field on the download context and the nullable local in the cohort loader all use the same type and must follow. I'm also renaming DownloadProgress2 to DayDownloadProgress, ArchiveSession2 to MigrationSession, ArchiveEntry3 to SymbolArchiveBinding, ArchiveLoader2 to SourceArchiveLoader, ArchiveRequest2 to SymbolScope and DownloadContext5 to CohortDownloadContext. Every reference in the other partial files probably still needs a search. A successful build plus the existing receipt-validation and download tests passing unchanged should confirm that nothing observable moved.